Every call to GlobalEventNotify that raises, subscribes to or unsubscribes from an event has to cast the GlobalEventDef value to int first. Many also wrap the event argument in an object cast. This clutters every lobby handler and every screen that listens. The int parameter also accepts any integer, so a wrong or made-up event ID compiles without complaint. The notifier should accept GlobalEventDef values and event arguments directly. Every event must keep firing with the same ID and the same payload, and existing subscriptions must keep working.

In LobbyManager, each handler that finishes processing a server message ends with a call like GlobalEventNotify.GetInstance().SetEvent((int)(GlobalEventDef.SOMETHING), (object)eventArgs). Some pass null. The lobby-word handlers pass a string or a body object, and the store handler builds an EventArgs_StoreAddChips inline. Screens such as RootForIxlaRio, UIBig2RoomPage and UIRoomSevenPage make the same int cast in SubscribeEvent and UnSubscribeEvent. The casts are there because the notifier takes an int event ID. Nothing in the type system ties that int to GlobalEventDef.

The (object) casts do nothing. Any reference, including a string, already converts implicitly to an object parameter, and a null literal needs no help. Only the int cast is actually required today. So the real work is to have the notifier's public methods take GlobalEventDef, and after that every call site can drop both casts.

I could keep the int signatures and add GlobalEventDef overloads beside them. That would let call sites migrate gradually, but every raw integer path would stay available, and that is the looseness I want to remove. Replacing the parameter type makes the compiler flag every remaining int caller, so none get missed. Whatever the notifier does internally, such as keying its handler table by int, can stay as it is, with the conversion done once inside it. I still need to check how it stores handlers so that subscribe, unsubscribe and set all go through the same conversion. If the key changed on only one path, handlers would silently stop matching.

Behaviour in LobbyManager must not change. EVENT_CMD_UPDATE_SITDOWN and EVENT_CMD_UPDATE_STANDUP are still raised on every path, including the null and failure cases, and in the room-enter handler EVENT_CMD_UPDATE_SITDOWN is still raised before the reply is parsed. EVENT_CMD_STORE_ADD_CHIPS is still raised only from the message-box close callback. EVENT_CMD_QUERY_LOBBY_WORD_7POKER keeps carrying a string from the per-game handlers and an SC_CMD_LOBBY_WORD_GAME_body from the general one, so its listeners still need to handle both types. Removing the casts leaves the arguments identical, because they are the same references. The overload choice with null arguments also needs a check: if any other SetEvent overload has a second parameter that could take null, the call could become ambiguous. With a single method this does not arise.

Every file that calls the notifier has to change together with this one, or the build breaks. That includes the screen classes above, with their paired subscribe and unsubscribe in setup and OnDestroy or teardown, and any other files. The teardown paths that test GetInstanceWithoutCreate keep that guard. Some of them still call GetInstance inside the guard. That is already how they work and is not part of this change. Probably some callers pass computed ints or other enums. Those need a closer look rather than a mechanical cast to GlobalEventDef.

A test should subscribe a handler with a GlobalEventDef value, raise the same value with a known argument, and assert that the handler runs once and receives that exact object. It should also raise with null and check the handler still runs with a null argument, then unsubscribe and check it no longer runs. Because several pages unsubscribe before subscribing, a test should also cover that repeated subscribe-after-unsubscribe does not register a handler twice. Another should check that a handler on one event is not triggered by a different GlobalEventDef value.